Event prefabs that destroy themselves after a set time have two problems. First, the delayed timers keep running after the prefab is gone, so the end-of-event callbacks can fire on a destroyed object or at the wrong moment, for example after a scene change. Second, there is no auto-destroy path for prefabs whose follow-up event depends on an archive condition; they only get the flag, item or plain destroy handling. Timed destruction should be tied to the prefab's lifetime and should also support the archive case.

Right now, when autoDestorySet is nonzero, EventPrefabScript picks a branch. A non-empty nextEvent_nothingFlg leads to EndEventInDestoryPrefabFlgCheck, a non-empty nextEvent_nothingItem leads to EndEventInDestoryPrefabItemCheck, and anything else falls through to EndEventInDestoryPrefabOnly. A nonzero autoDestoryOnlySet also ends in EndEventInDestoryPrefabOnly. Every one of these is a bare Observable.Timer subscription that is never disposed. If the prefab is destroyed early, whether by an explicit DestroyPrefab event or by a scene load, the timer still fires and runs a callback against a dead MonoBehaviour. I'm chaining AddTo(this) on each subscription so UniRx disposes it along with the component. That is the same pattern I'm applying to the EventScript and EventView timers. I prefer it to storing IDisposable fields and disposing them in OnDestroy, because that would add state for each branch and do nothing more. The comment on the only-set branch already says the intent is for Rx to stop immediately, and AddTo delivers exactly that.

For the archive case I'm adding a branch on nextEvent_nothingArchive that calls EndEventInDestoryPrefabArchiveCheck. It sits after the flag and item checks, so those keep priority when more than one field is set. The field and the method have to exist in this class. I still need to check how the archive lookup decides the next event, probably mirroring the item check. A test should show two things: a prefab destroyed before its timer elapses never runs its end callback, and an archive-configured prefab routes to the archive check.